The view code builders for MainView and TaskDetailView sit in nested classes with opaque names like XamlClosure_17 and XamlClosure_23. Their methods are numbered too, as Build_10 through Build_16 and Build_19, Build_33 and so on. Registering a template or reading a comment means guessing which number builds which part. Give the nested builder classes and their methods descriptive names, so the code that registers resources and the builders themselves say what each one builds. Behaviour must stay exactly the same.

Right now RegisterTemplates in MainView stores Resources["TaskCardBody"] from XamlClosure_17.Build_13 and Resources["BulkChoiceItem"] from Build_11. Each of those wraps a FuncDataTemplate around another numbered builder, Build_14 or Build_12. The field chip template calls Build_10, and the members panel and member avatar come from Build_15 and Build_16. TaskDetailView has the same pattern in XamlClosure_23. It uses Build_19 for checklist items, Build_33 for comments, and Build_34 to Build_36 for reactions and revisions. Where the numbers and the closure suffix come from is unclear, and they carry no meaning. The only fix is a pure rename. I'll call both nested partial classes Builders, since each is private and nested in its own view, so the shared name can't collide. Each method gets a name for what it builds: BuildTaskCardBodyTemplate wrapping BuildTaskCardBody, BuildBulkChoiceTemplate wrapping BuildBulkChoice, then BuildFieldChip, BuildMembersPanel, BuildMemberAvatar, BuildChecklistItem, BuildComment, BuildReactionsPanel, BuildReaction and BuildRevision.

Signatures, bodies and the services passed in stay the same. Only identifiers change. Every partial declaration of the nested class has to be renamed together, or the parts split into two classes and the calls stop compiling. Comments that name the old identifiers need updating as well, such as the file headers and the remarks about which builders the members factories call. The compiler catches any call site I miss. A test only needs to show the views still build and that the TaskCardBody and BulkChoiceItem resources still resolve to templates producing the same controls.